The village growth live tests also try to cover the delivery and recipe quests, and that part is a poor fit for this fixture. The quest tests depend on which kind of quest the village draws each night, may run up to 16 nights, and need workarounds in how dialogue choices are made. Because every test shares one server and one sequence of nights, this makes the whole suite slow and fragile. The fixture should go back to covering village growth only (landing, cottage, arrivals, the visitor's introduction and mail, the resident leaving), with plain, predictable dialogue handling.

Today the fixture's world holds more than the growth stages need. Next to Home it carries DeliveryDone, RecipeDone, Expired, a Held villager name and a Spots dictionary of per-villager teleport targets. A `Quests` helper builds on these. Each morning it teleports the player to each villager's spot, 21 tiles apart, talks to them, and accepts whatever they ask. It handles the turnip parcel, the fried-egg dish and the "too late" line. It calls `Night` until the wanted quest is done, and only fails once `world.Nights` reaches 16. Two live facts, `RecipeQuestDishIsBroughtForPetals` and `DeliveryQuestIsTakenToTheOtherVillager`, drive it.

The quest kind is drawn at random each night, so the number of nights these tests consume varies. So does the state they leave on the shared server. All stages share one server and run once, in order. So a quest test that wanders through many nights, or gets stuck, affects whatever runs after it. The talk logic is fragile as well. A talk left open keeps going while the player stays within 20 tiles, which is why the spots are 21 tiles apart. Another villager's ending talk can close the options screen. This is probably where the flakiness comes from. The quest behaviour would be better pinned down somewhere that does not share nights with the growth stages.

I will drop both quest facts and the `Quests` and `Petals` helpers. I will also drop the world fields that only they used, leaving `Home` alone in that declaration. I considered keeping the tests and capping their nights more tightly, or seeding the quest choice. The first still leaves the shared world at the mercy of random draws. The second would need support outside this file. Removing them from this fixture is the cleaner step. The class summary also says the visitor and FarmFan give the delivery and recipe quests, so that clause goes, and its sentence ends with the resident leaving once its cottage is broken.

`Choose` carries two workarounds that exist for the quest flow. In the first, while waiting for the dialogue options, it re-presses Alt on the villager every 3 seconds in case another villager's ending talk closed the screen. In the second, after the picked line arrives, it presses Alt if no options remain, to close a finished talk. In the growth stages only one talk is open at a time, so `Choose` can simply wait until the option count exceeds the choice. The timestamp wait for the next line and the 1.5-second pause stay as they are. The doc comment about a finished talk ignoring presses for a second still holds.

For edge cases, I need to check that nothing else in the file reads `Spots`, `Held` or the quest flags. Only the quest code appears to. I also need to check that no remaining test relied on `Choose` closing a talk with Alt afterwards. If a growth stage ends on a final line and then talks again, the missing Alt could matter. This needs a look at the callers of `Choose` and `Talk`. The `using` directives for LINQ and `Func` may become unused. They are harmless, but I should check whether anything else needs them.

The remaining facts, such as the visitor's introduction ending in one mail, should still pass unchanged. After the edit I want the suite to keep showing that a plain `Choose` finds its options without a re-press. I also want the night count the growth stages consume to no longer depend on quest draws.